The local holding the combined ROM-bank-and-port word is named `var`. That reads like the C# contextual keyword and says nothing about what the value holds. Give it a descriptive name so the decoding of the active bank and port is easier to read and maintain. Behaviour must not change.

The reader pulls one ushort from the stream and then splits it. The low 15 bits, masked with 0x7FFF, become ActivePortID. The top bit, masked with 0x8000 and shifted right by 15, becomes ActiveROMBankID. After that it reads ActivePortSettings and ActiveBaud. The logic is right, but the temporary is called `var`. That is legal because `var` is only a contextual keyword, yet it looks like the keyword. It also hides the fact that this word packs two fields. I'll rename it to `bankandport` to match the comment above it. Only the three uses inside this block change, and the masks, shift and read order stay exactly as they are.

I'm fixing a similar naming slip elsewhere in the same pass, where `bsettype` becomes `basetype`. A test for the rename should confirm the decoding is unchanged: input 0x8003 yields bank 1 and port 3, and a word with the top bit clear yields bank 0.